The LoadReport overload that takes module, Maske, SubMaske and Variante still uses the Maske and SubMaske types from Daten.Basis.Formulare.Formularmasken. The form module's other code now refers to these enums under the FormularModul namespace. This signature has to match, so that callers and the rest of the module use one set of types and the code builds.

This static LoadReport overload takes a ModulNummer, a Maske, a SubMaske and a variant. It passes them to Daten.Tools.EncodeID and hands the resulting single form id to the other LoadReport overload. Its parameter types still name Daten.Basis.Formulare.Formularmasken explicitly. Elsewhere the Formularmasken alias now points at FormularModul.Formularmasken, so interface members declared with Formularmasken.Maske now use the FormularModul types. Callers working through that alias would hand this method the wrong enum type. I only change the two parameter types to the fully qualified FormularModul.Formularmasken names. That keeps the method in line with the alias without pulling an alias into this file. The body stays as it is.

What still needs a look is Daten.Tools.EncodeID. It probably also has to accept the FormularModul enum types, or it needs a conversion. Otherwise this call will not compile. The other call sites of LoadReport need the same check. A test should confirm that a given module/mask/submask/variant combination still encodes to the same form id as before, so the underlying numeric values must match.